Purging the shared resources cache only drops the static reference. The cached assets are actually torn down later, by the finalizer on the finalizer thread, where Unity object calls are not allowed. Purging should release the cache right away and on the caller's thread. Collecting a purged instance must stay harmless, and a fresh instance must still load normally.

Right now PurgeResourcesCacheManager only nulls gSharedResouceCacheManager. The instance's contents are left for the finalizer, and the finalizer calls clear(). That work runs on the finalizer thread, which the comment already says cannot touch Unity objects. clear() also nulls m_lock. Other members probably lock on it, so a stray call after clearing would throw instead of just seeing empty state.

I'll move the clear() call into PurgeResourcesCacheManager, before the reference is dropped, so the teardown happens on the thread that asks for it. The finalizer will only null m_dic_gameobjects, and I'll update its comment to point at the purge. I'll also stop nulling m_lock in clear(), since the lock is not a resource and has nothing to release. The tests will need to fetch instance() each time instead of caching it in a static field; otherwise the old instance stays reachable. A test should load something, purge, force GC and wait for pending finalizers, then assert that the purged instance is gone and that a new instance still loads a texture.